The user data manager has several bugs and no longer builds against its neighbours. Stepping back a stage can leave the stage number below 1. Spending topaz makes the lifetime "topaz used" total go down instead of up. The player level and hero level parts of the rebirth reward read each other's FORMULA divisor. The skill rows, the hero rows and the unit's attack-power call have moved elsewhere in the project, so the old references fail. The new equipment box popup also needs to spend topaz without passing an item. All of this should be fixed so that stages, totals and rewards come out right.

The stage step-back is the clearest bug. When `backStage` is set, the current code looks at `tempStageNum - 1 < 1` to decide whether to pin the stage to 1, but then subtracts FORMULA row 58. If that row holds more than one, a player on stage 3 with a row value of 5 ends up on stage -2, and that value is written to the STAGE user row. The fix is for the clamp test to use the same amount that is subtracted. Stage 3 with a value of 5 then gives 1, stage 10 gives 5, and stage 6 gives exactly 1. A test should cover each of those three cases, and also a row value of 0, which should leave the stage unchanged.

The topaz usage total is wrong in a subtler way. `useJewel` sends `-TopazCount` to the server, and the callback adds the returned `t` to TOPAZ, so `t` is probably negative for a spend. The same `t` is then added to TOTAL_TOPAZ_USE, which makes the total shrink every time the player spends. Subtracting `t` from the total makes it grow by the amount spent, while TOPAZ still falls by that amount. The comment has to describe this too. A test should spend a known price and check that TOTAL_TOPAZ_USE rises by the price and TOPAZ drops by the same amount.

For the rebirth reward, the player level is currently divided by FORMULA row 25, and each hero level is summed over row 24. The intended mapping is the reverse: row 24 for the player and row 25 for the heroes. Both division sites and their comments need to change together. Changing only one would make both parts use the same divisor. Because the rows are simply swapped, a test with different values in rows 24 and 25 would show it at once.

The rest is keeping this file in step with other code that has moved. The user rows for skills are now reached through `USER_ROW.SKILL1`, not `PLAYER_SKILL`. This applies to the skill icon init loop, the skill cell level and cost reads (which keep their `i - 1` offset), and the five-skill lock on rebirth. The hero values that are reset on rebirth and on stage change now start at `USER_ROW.HERO_ACT_01`, not `HERO_INVEN`. `SetAttackPower` is now on the unit's `_attribute`, the same way `itemCell` calls it, so the hero-select loop has to go through that as well. I still need to check that the enum order keeps SKILL1 through the fifth skill row, and the HERO_ACT rows, next to each other, because every one of these sites adds an index to a base row.

For the signatures, the new equipment box popup calls `useJewel(price, callback, null)`, and other callers may want to skip the last argument. Giving `obj` a default of null in `useJewel`, and `action` a default of null in `addJewel`, keeps every existing call compiling. The comment on `useJewel` still says `action` must not be null, and that stays true: its callback calls `action` directly. The `addJewel` body needs a check that it does not call a null `action`.

I am leaving the skill cost array comment about a level of 700 or more throwing as it is. That is a separate problem, and this work is about making the stage, topaz, and reward values correct and getting the file to build again.